Some voucher types come back from the fund data without contact columns. When a voucher's transaction rows lack ContactId or ContactName, building the distinct voucher table fails with a missing-column error and the whole export stops. It should carry the contact over where the source has it and skip it otherwise.

For each distinct voucher row, the controller selects matching rows from dtFund by VoucherNumber and ZID. When it finds at least one match, it copies ContactId and ContactName from the first one into distinctRow, and then dtDistinct is merged into dtVoucher. The copy reads both columns without checking that they exist. For a source without contact fields, which is probably something like the bank transaction data now run through LstToVoucherDt, indexing transRows[0][CS.ContactId] throws, because the column is missing from dtFund.

The fix I want is a small guard: before each copy, check dtFund.Columns.Contains for that column, and copy it only when it is there. I check each column on its own, since one could exist without the other. I also need to confirm that dtDistinct has these columns, or can take them, in both cases. When they are absent from dtFund they stay unset, and the merge into dtVoucher should still behave. A test should cover a voucher whose fund table has no contact columns, and check that the loop finishes and the voucher row still merges, with no contact set. A second test should confirm that when both columns exist, the contact values are still taken from the first matching row.